Several members in the builder UI code carry meaningless short names, such as `fnt`, `fnu` and `fmz` on the cell view-model and data context, and `ceq` on the command-line runner. This makes call sites like the threshold double-click handler and the field-values viewer hard to read and review. They should have descriptive French names that match the project's conventions, with no change in behaviour.

In `HandleSeuilDoubleClick`, a double-click on a high or low threshold calls `CelluleVM.fnt` when that threshold collection (`SeuilHaut` or `SeuilBas`) is empty. Otherwise, for either threshold function, it calls `CelluleVM.fnu`. The branches show that the first creates a threshold and the second edits an existing one, so I'm renaming them `AjouterSeuil` and `EditerSeuil`. The field-values command passes `BuilderDC.fmz()` into `ChampValueLoader` as the worker-manager argument, so `GetWorkerManager` fits. The branching itself stays as it is: the `IsIn` fallback still only covers `SeuilBas` and `SeuilHaut`.

This is a pure rename, so the declarations on the cell view-model and the data context have to change with every caller. Related odd names elsewhere get the same treatment. `CommandLineRunner.ceq` becomes `ExecuterArgumentsAsync` at both of its call sites, and `ars()` in `RegleFiltreReportVM` becomes `EnumererRegle()`, including the comment that mentions it. I'd rather rename with the IDE's refactoring than by text search, so that any reflection, XAML bindings or string references to these names are caught. Those still need a look. No new tests are needed. A successful build plus the existing threshold double-click and command-line startup behaviour confirm nothing regressed.